The product ordering code is full of casts that do nothing: ints cast to int, and a float expression cast to float. They clutter the order-chance formula, the deck-building checks and the available-product count, and they make readers wonder whether some type conversion matters there. I want these redundant casts gone, with the ordering behaviour left exactly as it is.

In the chance calculation, 1.0f divided by a float sum is already a float, so the outer (float) adds nothing. The stock checks cast scannedAmount and orderAmount to int before comparing them, and GetProductsAvailable casts them again before adding to and subtracting from an int. GetProductsAvailable has to compile once the casts are dropped, which means both fields probably convert to int implicitly. That points to them already being int or a narrower integer type, so the comparisons and the arithmetic keep the same meaning. If either field turned out to be a float or a wider type, removing the cast would either fail to compile or change behaviour, so I'll confirm the field types on ProductData before I commit to this.

This is the same kind of cleanup I'm doing in the neighbouring files: the generic Instantiate calls whose cast or "as GameObject" is unneeded, and the (float) on drivers.Count, which is probably redundant when the numerator is already a float. I'll check each of those types too before removing anything. No logic changes anywhere, so there is nothing new to test. The existing behaviour to hold on to is the chance value from the worked example in the comment (0.0425 for 20 products), orders being added only while orderAmount < scannedAmount, and the available count being scanned minus ordered.